The install routine in the distribution updater uses local names that misdescribe what they hold. The list of files that already match the target before install is called as if those files had been restored. A single attempt identifier has a plural name. The caught apply failure is labelled as a restore error, and its naming style differs from the rest of the code. Anyone reading or reviewing the install-and-recover path is misled about what happens. I want names that say what each value is. Behaviour, messages and on-disk paths must stay exactly as they are.

The install method first invalidates the scan index. For each change it then calls MatchBeforeOrHoldCurrent. When that returns a CurrentTarget, the file on disk already holds acceptable content. Such a target goes into a list, is counted in PreflightAlreadyCurrentFiles and PreflightAlreadyCurrentBytes, and is later left out of the changes that actually get written, through the retained set. After the real changes are applied, every held target is verified with Verify. Its stamp is remembered in the scan index, and the finally block disposes all of them. At no point is anything in that list restored. Yet the list is called restoredCurrent and its loop variable is restored. A reader could easily confuse it with the Recover path in the catch block, which really does restore files.

That confusion is the whole problem, and the catch block makes it worse. The exception from a failed apply is named restore_error. The one thrown by Recover is recovery_error. So the name with "restore" in it refers to the failure that happened before any restoring began. Both also use snake case, while the code around them uses camelCase. The rollback identifier is called attempts, although it is one timestamp-plus-GUID string for this single attempt.

I plan to rename rather than leave the names and add comments. A comment beside restoredCurrent would have to contradict the name, and every later use would still read wrongly. The new names are alreadyCurrent for the list, held for the loop variable, attemptId for the identifier, and applyError and recoveryError in the catch. The name held matches the "Hold" in MatchBeforeOrHoldCurrent. The list name matches the PreflightAlreadyCurrent counters the list already feeds, so the counting, the exclusion and the post-install verification all read as one concept.

Because this is meant to be purely a rename, I need to check what must not move. The rollback path string must still be ".velrelix-update/rollback/" followed by the same timestamp format, a dash and the GUID in "N" form. The journal and latest.json depend on it. The combined IOException message must keep its text. It takes the apply failure's message, then the Russian line saying recovery could not finish, then the recovery failure's message. The apply failure must remain the inner exception, and the bare throw must stay so the original stack survives. The finally block must still dispose every held target whether the method succeeds or fails. I also need to confirm that alreadyCurrent, held and attemptId do not shadow or collide with another local in this method. The finally loop already uses target, as does the preflight loop, so those stay untouched.

Nothing outside this method should need to change for these names, since they are all locals. Similar clarity renames are happening in the legacy profile, prepared-tree and progress-view code as part of the same tidy-up. They are independent of this file. I only have to make sure none of them reach into these locals, which they cannot.

A test cannot see local names, so the value is in confirming that behaviour is unchanged. It should pin down a few things. Files that already match are counted in PreflightAlreadyCurrentFiles and PreflightAlreadyCurrentBytes and are not rewritten. They are verified and remembered in the scan index after install. The returned rollback path keeps its prefix and shape. When both apply and recovery fail, the thrown IOException carries both messages joined as before, with the apply failure as its inner exception.